In the Android user-preferences code, the local variable for the shared-preferences editor is misspelled "preferencEditor" in both PutInt and Remove. The misspelling makes the code look careless and harder to search. It should be spelled correctly, with no change in behaviour.

PutInt and Remove each get an editor from GetSharedPreferencesEditor, store it in a local named preferencEditor, call PutInt or Remove on it, and then call Commit. The only problem is the missing "e" in the name. It reads like a typo and trips up anyone grepping for "preferenceEditor". Other methods in the class probably use the correct spelling already, though that still needs a look. I'll rename the local to preferenceEditor in both methods.

The variable is local to each method, so nothing outside either method refers to it. Renaming it leaves the get, put or remove, and commit sequence exactly as it is. I'll also scan the rest of the class for other copies of the same misspelling. No new test is needed, because behaviour doesn't change. Any existing tests of storing an int and removing a key should still pass.